When a monster is hit while its avatar is unloaded (no camera sees it), the hit does nothing: its health stays the same and the damage it has taken stays at zero. Separately, for both monsters and heroes, a hit bigger than the health left is counted wrongly. With 30 health and a -50 hit, the damage taken grows by 70 instead of 30. Hits should always lower health and clamp it at 0, whether or not the avatar is loaded, and damage taken should count only the health actually lost. Damage numbers are still shown only when an avatar exists.

In the monster's property-change path, everything sits inside a check that avatorCtrl is not null. That covers adding val to the current stat in curBattle, clamping it to the range 0 to battleProperty, adding to damage for the health slot (index 2), and building the floating EffectTitle label. So once a monster's avatar is released, curBattle is never touched. A monster that no camera can see cannot lose health, cannot die from hits, and keeps its damage at zero. The stat change is game state and must not depend on a visual being loaded.

The overkill branch also has an arithmetic error, and the hero controller has the same one. After the add, a negative current value means val overshot by that amount. The comment states the intent clearly: 30 health and -50 gives -20, so val should become -30. But the code does val += current, which gives -70. It should subtract the overshoot: -50 minus -20 is -30. The over-max branch already subtracts the excess correctly, so only the below-zero branch is wrong. Since damage adds -val after clamping, every killing blow currently inflates damage by the overshoot.

My plan is to move the add, the two clamps and the damage accumulation out of the avatar check so they always run. Then I will guard only the label work with both conditions together: avatorCtrl not null, and val outside ±0.001. I could have added an else branch that repeats the clamping for the avatar-less case. That would duplicate the logic, and the two copies would drift apart again, so one unconditional block is better. The label code itself stays as it is: the same anchor choice by index, the same use and reset of isRevBlood, isSkills and isBuff, the same scale and position rules, and the same lv, hong and huang prefixes.

Some edge cases need care. A heal that pushes a stat past its maximum is clamped, and val shrinks to what was really applied. If that is about zero, no label appears, which matches the existing threshold. Damage still counts only for the health slot and only for negative val. The flags that route labels (isRevBlood, isSkills, isBuff) are still reset only inside the label block, so hits taken without an avatar leave them set. I am not changing that here. A hit on a monster already at 0 health drives the value negative, so val becomes 0 and damage does not grow, which is correct.

The hero controller needs the same sign fix in its below-zero branch. I will not touch its structure beyond that. Other callers that read damage, such as any battle summary, will probably see smaller, correct totals after a kill. Whether anything depended on the inflated number still needs a look.

For tests, I want a monster with 100 health whose avatar has been unloaded. I will clear refCameraTrans, run a frame, and assert avatorCtrl is null. Then I hit it for -30 and -150, and expect curBattle[2] to be 0 and damage to be exactly 100. That checks both that the hit lands without an avatar and that only the health actually lost is counted. On the hero side, the existing battle test where a monster's swing kills the first hero should also assert that its health ends at 0 and its damage equals the 450 health it had.